When a Kontenfilter is picked from the menu, only the right account list is filtered. The left account list keeps showing accounts the filter should hide. Both lists should respect the chosen filter, so that the visible accounts stay consistent on both sides.

Right now the menu handler works in three steps. It derives the filter number from the item's index minus 2. It sets _strukturbaum.Filter to that number. It then calls _rechteKontenliste.Aktualisieren with _strukturbaum.KontenrahmenFilter and the right list's current Pfad. Nothing touches _linkeKontenliste, so the left list keeps showing whatever it had before the filter changed. My fix is to have the structure tree refresh the left list as well, through _strukturbaum.PfadSetzenUndAktualisieren(_linkeKontenliste). I prefer that to copying the Aktualisieren call, because the left list's contents probably depend on the node selected in the tree rather than on a stored path. That call likely sets the path from the current selection and applies the filter too, but I still need to confirm it reads the new Filter value.

For the test, I extend the existing "Vierer" filter case (pattern "^4"). I add two accounts under node "A", 4100 Bank and 6000 Lohn, and select tree node 1 before clicking the filter item. The test should pin down two things. The right list still shows only "4400 - Kasse". The left list now shows only "4100 - Bank", with 6000 filtered out.